Several forms and controls have event handlers named after some other form, probably left over from copying code. In the sid-property chooser, the Load, SizeChanged and Deactivate handlers carry FrmChooseZone/FrmNewChooseZone names. This makes the code misleading to search and maintain. Each handler's name should match its own class, with behaviour unchanged.

The sid-property chooser's handlers are named FrmChooseZone_Load, FrmNewChooseZone_SizeChanged and FrmChooseZone_Deactivate. Its Activated handler, however, is already frmChooseSidProperty_Activated. A search for FrmChooseZone therefore hits the wrong class, and the naming is inconsistent within this one form. I rename the other three to the frmChooseSidProperty_ prefix so they match Activated. The bodies stay untouched: the Load logic that builds the sensor array, the resize that stretches the grid with a 12-pixel margin, and the empty Deactivate.

The designer file wires these handlers through this.Load, this.SizeChanged and this.Deactivate, so those three subscriptions must be renamed too, or the build breaks. I leave the form's Text property "FrmChooseZone" alone, since that is visible output, not a method name. The same cleanup applies to the server chooser, the add-floor and add-project forms, and several user controls. Only two of these, the server chooser and the logic-parameter control, have a designer or constructor wiring that needs matching edits. Reflection or string references to the old names would still need a check. A test only needs to confirm that the project compiles and the form still loads and resizes as before.